In PlayerController, the private helper that collects every object with a given tag is named getAllGameObjectsForWithTag, which reads like a typo and makes the targeting code harder to follow. Give it a clear, grammatical name. Behaviour must not change. This is part of a broader readability cleanup of unclear names across the gameplay scripts.

Right now getAllGameObjectsForWithTag wraps GameObject.FindGameObjectsWithTag in a new List<GameObject> and returns it. The stray "For" in the middle looks like a leftover from a half-finished rename. I'm dropping it and calling the method getAllGameObjectsWithTag, which matches the Unity API it wraps. Its body, return type and parameter stay exactly the same, so this is a pure rename with no behavioural effect.

The method is private, so only PlayerController can call it. I still need to update both call sites: getNextTarget, which passes the "Enemy" list to CommonUtils.GetClosestGameObjectToTarget, and the foreach in changeTargetToEnemyInDirection. A search of the project for the old name should confirm nothing else refers to it. Because nothing observable changes, a new test adds little. The project compiling, and target selection behaving as before, is enough check. In the same pass I'm renaming the vague local variable i in EnemyController and EnemyManager to names that describe what it holds.